The creatures scene plays the button click sound by passing the raw prefab name "ButtonClickSoundPrefab" to the audio player in every handler: back, create, remove, details, edit, upgrade, retry and cancel. The same literal is copied through the purchases, abilities, settings, top, main and map scenes too. A typo in any copy would fail without warning, and renaming the sound means hunting through every scene. The click sound should come from one shared definition that every scene uses. What players hear and when they hear it should not change.

Right now every click handler in the creatures scene starts with AudioPlayer.Instance.PlayPreloaded("ButtonClickSoundPrefab"). That covers OnCreaturesBackClick, OnCreateCreatureClick, OnRemoveCreatureClick, OnCreatureDetailsClick, OnEditLayerBackClick, OnEditLayerDetailsClick, OnEditLayerUpgradeClick, OnCreaturesDetailsLayerBackClick, OnCardDetailsLayerBackClick, OnRootLayerRetryClick and OnRootLayerCancelClick. Each one passes the prefab name as a bare string. The other scenes do the same: the purchases back button and chest click, the purchase card item click, the abilities and settings back buttons, the main info layer's social links, and the map's menu, chest and match-accept handlers.

The trouble is that the string is the only link between these call sites and the preloaded asset. The compiler can't catch a misspelled copy, and any rename of the prefab needs a text search across the client. I'll put the name in one shared constant, Sounds.ButtonClick, in the TelsaFen.MeldaVel.Client.Models namespace, and have every call site use it. I'm picking a constant over a helper such as a PlayClick() wrapper on AudioPlayer. The call sites already share the same shape, and keeping PlayPreloaded's signature as it is means the audio player doesn't change at all. A constant also leaves room for more named sounds later in the same place.

The key edge case is the constant's value. It has to be exactly "ButtonClickSoundPrefab", because PlayPreloaded probably looks the sound up by that name among assets preloaded somewhere else. Any difference would make the click silent or fail at runtime, not at compile time. I also need to check where the preload list is built. If that code also spells the name as a literal, it should use the same constant so both ends can't drift apart.

Behavior in the creatures scene must stay the same. Each handler still plays the click first and then does its work. The back handler refreshes or goes back depending on shouldRefresh. Create and remove show progress on rootLayer and send PostCreatureRequest or DeleteCreatureRequest. The details handlers swap active layers through GameObjects.Active and NotActive. Retry refreshes the list, and cancel loads MainBehaviour. Only the argument to PlayPreloaded changes.

There's other work around this. Each file that uses the constant needs the Models namespace in scope. Several of the other scenes need a using directive for it. For this creatures file I still need to check whether that namespace is already imported, and add it if not. While going through the map scene I'll tidy a few nearby literals the same way. The queue-mode, private-queue and AR-mode Args keys will come from LoadingBehaviour's own constants, so the map and the loading scene share one spelling. The player marker scale will come from PlayerMapObject.PlayerMapObjectScale. Messages.UnsafeInstance will be called without the null argument, which depends on that method having a parameterless form. After the edits I'll search the whole client for any leftover "ButtonClickSoundPrefab" literal, including in scenes not touched here.

A test should pin Sounds.ButtonClick to the exact prefab name that gets preloaded, ideally by checking it against the preload registration rather than a copied string. A second check could confirm that PlayPreloaded with the constant finds a preloaded clip. That way a future rename of the asset breaks a test instead of quietly muting every button.